Posting a blog comment through BlogController.NewComment currently takes only a bare true/false saying whether the anti-spam question was answered correctly. The action should instead receive the visitor's actual answer and decide for itself, so a wrong answer still stores nothing and shows the invalid message.

Today the test for rejected comments does two separate things. It gets a challenge, calls Validate with a wrong value and then the right value to show a used challenge is refused, and then it calls NewComment with a literal false. So the controller never sees what the visitor typed. It just trusts a flag that something upstream computed, and the test checks challenge validation and the comment action apart from each other. I want NewComment to take the submitted answer, probably the challenge key plus the typed value, and check it itself. Then the refusal path runs end to end through one entry point.

That changes the action's signature, so the other callers have to be updated: probably the view or form that posts the comment, any model binding, and the other tests that pass true. In this test I build a wrong answer through a small helper, called with false, and pass it straight in. The reuse check no longer fits a test named for wrong answers, so I narrow the name to WrongAnswerStoresNothingAndGivesTheInvalidMessage. Answering a challenge only once still needs its own test, which I still have to write or confirm. The assertions stay the same: the model's Message is ModelLocalization.NewComment_Invalid, and the unit of work holds no stored comment.